The level-scenery scripts — the warning trigger for falling rocks, the rustling grass, the falling stone and the second-load piece, the rising ground and the player's shadow — have no automated coverage in the enemy test suite. A refactor could quietly stop them working: the warning could duplicate, the grass could play sound while muted, or the stone could start falling at the wrong moment. We need a single test that drives these pieces through their trigger and collision messages and checks that each behaves as the scripts describe. That way regressions show up in the suite rather than in play.

Today these level pieces (ToWarning, TriggerWarning, Grass_cross with its playAudio, FStone2, SecondLoad, UpToGround, gShe) run only inside the game. Nothing in the existing tests sends them OnTriggerEnter2D, OnTriggerExit2D or OnCollisionEnter2D. I want one fact in the test class that sets them all up through the existing Foe and At helpers, runs frames through Host, and checks what can be seen afterwards, rather than testing private fields.

For the warning, sending the same rock collider twice should still leave exactly one object tagged "Warn". That object should sit at UI Root/Warning/warn(Clone) and be gone after about a second. I give the ToWarning obj a Host asset and tag it so FindGameObjectsWithTag can count it. For the grass, the sound depends on the "SoundButton" PlayerPrefs value. With it set to 1, the first enter should play the "grass" clip through Host.LastClipAtPoint. I then clear LastClipAtPoint, run another enter/exit pair, and set SoundButton to 0. After that, a further enter must leave LastClipAtPoint null. That null check covers the second enter as well as the muted entry, so neither may play the clip.

The stone and the load piece start as triggers. A collider named "SidePenetrate" should turn their isTrigger off. A collision from the player should then free the stone, but not at once: isKinematic stays true on that frame and becomes false within 0.1 seconds. Checking both sides of that delay is the part most likely to catch a broken coroutine. For UpToGround I set top to 10 and distance to 30 with the player at y = 2, and assert that it has risen above y = 2. I only check direction, because a precise speed would make the test fragile.

The shadow's expected numbers are specific: position (0, 1.5, 0), sprite alpha 0 and scale (2.125, 2.925, 1). I take these from what gShe probably computes from the player's height. That formula still needs a look before I commit the exact values. The collision needs a Collision2D built from the player and Vector2.up, so the host shim must accept that constructor; I should confirm it does. No production code needs to change for this, only the test.